Rookie-league players have no tournament of their own on the leaderboard. Their league tab just stays on the weekly tournament, and a rookie who wins an online match never appears on any league board. The rookie league should get its own tournament, and the leaderboard should open on it by default for a new player. Winning an online match should put the player on that league board, so newcomers can see their progress ranked against peers.

Today the leaderboard treats the rookie league as having no tournament. For a new player, `OnLeagueTournamentClicked` leaves `activeTournament` on `tournaments.WeeklyTournament`. The default view a new player sees shows "#1 奖励 300". That matches the reward the daily tab now shows, so the board is probably opening on the daily tournament. The existing test pins that fallback in place, with a comment saying the rookie league has no tournament of its own. Without a rookie tournament, a win has nowhere league-specific to be recorded.

I want a rookie tournament set up like the other leagues' tournaments, rather than a special case that keeps redirecting to the weekly one. Then the league tab behaves the same for every league, and a new player's board opens on their own league. Its top reward should be 200, below the daily one's 300, and the tests should pin that value. The tournament list, the default tab choice and the way results are submitted after a match probably all need to change, and I still need to check where a match result is reported. I also have to check that weekly (1000) and daily (300) still show their own rewards when their tabs are selected.

The tests should pin three things. A new player's board opens with "#1 奖励 200" and the "\nRookie" league header. The weekly and daily tabs keep their rewards. In the online win test, after the history row shows "胜利", opening the game center and clicking the league tab lists `Account.userProfile.userDisplayName` as the first `LeaderboardEntry` in `panelLeaderboard`.